The BIFF record classes are full of casts that do nothing. Property getters wrap ReadUInt16 results in (ushort) and ReadInt16 results in (short). Nearby arithmetic such as offset computations and range construction wraps int values in (int). This clutter makes the record accessors harder to read and review. The wanted outcome is cleaner accessor code across these record classes with exactly the same values returned, including the masked and bit-tested fields in the extended format record.

In ExtendedFormatRecord3 every getter casts the result of ReadUInt16 to ushort, even though ReadUInt16 already returns a ushort. That includes the plain reads at offsets 0, 2, 4 and 12. The masked reads, offset 6 with 0x7FFF and offset 14 with 0xFFF, cast twice: once inside the mask expression and once outside. The inner cast is redundant. The outer one is not, because C# promotes ushort & int to int, so the outer (ushort) has to stay for those getters to keep returning ushort. The same goes for the lock test on offset 6: dropping the inner cast leaves the comparison against 32768 unchanged, since promotion happens either way. The comment about the inverted test stays true.

The same cleanup applies across the other BiffRecord2 subclasses. In most of them I drop the redundant casts on ReadUInt16 and ReadInt16. In SeriesListRecord I remove the (int) wrappers on ushort arithmetic, which is already int. In SelectionRecord I remove the (int) casts on values passed to CellsRange. In StringRecord3 I replace the ((FlaggedRecord)this).IsEnabled upcast with this.IsEnabled, assuming nothing hides that member. Other record files probably carry the same pattern and still need a look. Behaviour must not change, so a test should read a known extended format record and confirm each accessor's value. It should especially cover a word with bit 15 set, to check that both the masked value and the lock flag come out right.